The localization service, and several classes that depend on it, refer to Java class library types through a `pritatix.*` namespace. That namespace does not line up with the one the runtime library exposes (`java.util`, `java.lang`, `java.io`, `java.text`). As a result these sources do not build against the runtime, and the types they declare would not match the interfaces that callers compile against. These files should refer to the runtime's real Java namespaces so the localization code compiles and links again. Its behaviour for callers must stay exactly the same.

The localization service does several jobs. It resolves resource bundles per package and locale and keeps them in `localizationBundlesCache` under `BUNDLE_LOCK`. It reads text, checking for a platform-suffixed key first. It falls back to a per-package properties file when `getBundle` throws `MissingResourceException`. Every Java library type it touches is qualified as `global::pritatix.util.*`, `pritatix.lang.*`, `pritatix.io.*` or `pritatix.text.*`. It is unclear what `pritatix` is meant to be. The IKVM `Signature` metadata in a neighbouring class already describes the same types as `Ljava/util/Map` and `Ljava/lang/Class`, so the runtime library probably publishes them under `java.*`, and `pritatix` resolves to nothing usable.

The cause is purely one of naming. The logic is fine. Because fields, parameters, return types, casts, catch clauses and static calls all use the wrong root, nothing compiles. Even if some shim made `pritatix` resolve, public signatures such as `getInstance(Locale)`, the four `getLocalizedString` overloads, `getLocalizableText` and `LocalizableText.format(Locale)` would be typed differently from what `ILocalization`, `ILocalizableText` and their callers expect. So I am replacing the root namespace with `java` everywhere in this file. The segments after the root stay the same: `util.Hashtable`, `util.HashMap`, `util.Properties`, `util.ResourceBundle`, `util.MissingResourceException`, `lang.String` helpers, `lang.StringBuilder`, `lang.Object`, `io.InputStream`, `io.IOException`, `text.MessageFormat` and `util.Locale.ENGLISH`.

I considered adding a namespace alias or a `using` so that `pritatix` maps onto `java`. That would be a smaller edit, but it keeps a confusing second name for the same types, and it does nothing for the string-based metadata. Other classes carry `IKVM.Attributes.Implements`, `NameSig` and `Throws` strings such as "bali.io.Serializable", "()Lbali.lang.String;" and "bali.lang.CloneNotSupportedException". An alias cannot fix those, and the runtime probably matches them by text, so they need to say `java.*` literally. One connection class also has `using pritatix;`, which has to become `using java;`. A plain, consistent rename across all these files is the clearer fix.

The edge cases concern staying the same, not new behaviour. The `-N/A-` sentinel and both "MissingResource" message formats do not change. The cache key still drops the last dot-separated segment, using character code 46. The double-check under `BUNDLE_LOCK` stays, as do the swallowed `IOException`s on load and close, and the rule that the locale-less overloads fall back with `Locale.ENGLISH`. `LocalizableText` must still extend `java.lang.Object` so it keeps its place in the runtime's object model. I also need to check that no stray `pritatix` reference is left in the `Enumeration` classes, the connection landscape code or any further files. A single leftover would either fail to compile or, inside an attribute string, fail quietly at run time.

Beyond these files, I should search the project for any remaining `pritatix` or `bali.` tokens, both in code and in string literals. I also need to confirm that the interfaces implemented here are declared with the `java.*` types, because otherwise the overrides will not bind.

For tests, the first requirement is that the project builds and that `LocalizationService` still satisfies `ILocalization`. After that I would cover the behaviour. A bundle hit should return text, formatted through `MessageFormat` when arguments are given. A missing bundle should route to `getFallbackLocalization` with the caller's locale, or with `Locale.ENGLISH` for the locale-less overloads. A missing key should produce the "MissingResource for …, key: …, locale: …" text, and a null key the "MissingResource key for" variant. Finally, `Enumeration.ToString` should still return the id, since its `NameSig` now names `java.lang.String`.